Enemies in a fight now act through their FSM brains: they walk in, find the hero and hit him. Perk tests that only want to check a perk's own behaviour can therefore break when grunts move or land hits. Those checks should run against enemies that stand still, while the tests that kill enemies still get normal ones.

The perk tests reach a fight through ToFight. It walks the lobby, picks the first directory node, clicks a map node, waits 400 frames and asserts that BattleLogic reports combat is fighting. From then on the wave grunts run their PlayMaker FSMs, so during any later waits the hero can take damage, move or be hit. That makes perk checks depend on the grunts' behaviour. The shared test helpers are gaining StillEnemies, which stops each ActorComponentPlayMaker's FSM and its movement. So I want ToFight to call it by default once the fight starts, and to take a flag to skip the call.

EachKillLoadsOneSwordWhileTheKillPerkIsHeld kills grunts and counts the swords loaded. I'd rather it get live grunts (ToFight(false)) than rely on whether stopped FSMs still die and report kills normally. That probably needs a check. A test should still confirm that stack counts from Stacks come out as expected with the enemies stilled.